In the config editor dialog, the colour-picker field is declared and created as the application bootstrap type, not as a colour picker. So the colour chooser it is meant to open is the wrong form. The editor should open a real colour picker, centred on its parent, when a colour is chosen.

The field bbColorDialog sits in the editor's fields region and is built in ConfigEditor_Load. Today it is typed as s.AppBootstrap and constructed with new s.AppBootstrap(), and then StartPosition is set to CenterParent. The name and the comment above it both say it is the colour dialog. A bootstrap form is clearly not meant to serve as the colour chooser. Its construction also probably carries startup side effects that do not belong in a settings dialog. The fix is to declare and construct it as c.ColorPickerDialog. The StartPosition line stays as it is, which tells me the picker is a Form-derived dialog.

I keep the field rather than making a local, because the colour buttons elsewhere in the file probably reuse it. Those call sites still need a look. They must use only members that ColorPickerDialog has, such as the selected colour property and ShowDialog. A test should open the editor, click a colour button, and check that a colour picker appears centred on the parent and that the picked colour is saved.